Each ribbon test class carries its own private copies of the same helpers: clicking a ribbon control, finding the form that opens, fetching a named control from a form, and casting Excel's active sheet. The copies have already drifted. Some search only one level of groups, some match on Tag2 or Caption instead of Id, and some use Single() where others use [0]. The AI table and formula tests should use one shared set of helpers instead. The OffsetFormula check for plain text should also prove that text which is not a formula is never shifted, even when it contains a cell-like token.

In the AI generator test file, Click walks host.Tab.Controls, then each group's Controls, and picks the first control whose Id matches. Get<T> does Controls.Find(name, true).Single() on a form. Cell and both tests cast host.App.ActiveSheet to Excel.Worksheet inline. The table test clicks a button and then looks up the single open FrmTableGenerator. Almost the same code sits in the HTML/QR, copy-paste and loop builder tests, each written slightly differently. That is the real problem: the loop tests need a recursive walk matched on Tag2, and the copy-paste tests match on Caption inside a named group.

I'll give Host the shared behaviour, since every ribbon test already holds one. It gets a Sheet property for the active worksheet, and Ribbon(key) does a recursive search matching Id, Caption or Tag2, checking children before their parent. Click and Open<T> sit on top of Ribbon. A static Reflect.Get<T> reads a field from the owner if one exists, and otherwise searches the owner's controls by name. That single helper covers both the form-control lookups here and the add-in field lookups in the builder tests. With using static, the call sites in this file keep reading Get<TextBox>(frm, ...), so only the helper definitions and the Excel alias go away. The formula test still calls host.Click and then finds the pane by its title, because that pane is not located by a form type.

One edge case is key collisions. Matching on three properties means a caption could equal another control's Id. The ids used here are distinctive "button_..._ribbon" strings, so that probably won't bite, but I'll check that no group shares a caption with a button it contains. Another is the field-first rule in Get: a form field named like "txtPrompt" returns the same control that Find would return, so the behaviour stays equivalent for these forms.

The OffsetFormula assertion with " Qty " only showed that the text gets trimmed. Changing it to " Qty B2 " with an expected "Qty B2" pins the real contract: text that doesn't start with "=" is trimmed and its reference-like tokens are left alone. If the current implementation shifts that B2, the test will expose it, and I'll need to look at StringUtils.